The Composer module is switched off in the application's module list, and switching it back on fails because its view models still use old names for the drive state-machine states and the dialog kinds. The toolbar's enable/disable and fault-reset buttons, the reset-macro confirmations and the error popup all need to use the current names so that Composer builds and loads again. The toolbar should still reflect the drive's real state. Confirmations should still ask yes or no, and errors should still show as errors, matching how the rest of Composer does it.

This toolbar view model talks to the drive through `_myMC`. When the toolbar is built, it asks `getCurrentState()` for the state and falls back to a switch-on-disabled value if that call throws. It then picks the enable/disable button's text and icon, and whether the fault-reset button is live, based on whether the drive is in the active state or in fault. The enable command requests either the active state or ready-to-switch-on. The fault-reset command requests a reset state. The two reset-macro commands open a confirmation `UserInteractionWindow`, and the error helper opens an OK-style window. All of these use `EStateMachineStatusManaged` members with a `StateMachineStatusManaged_` prefix and `UserWindowType` members such as `UserValidationType` and `OkType`. Those names probably no longer match the current enums. That is likely why the `MCComposer.MCComposerModule` entry was left commented out in the module list.

I want the module loaded again, so this file has to use the names the rest of the code now uses. The mapping is mostly direct. `ActiveNoMove` becomes `OperationEnabled`. `ReadyToSwitchOn`, `SwitchOnDisabled` and `Fault` keep their meaning with the prefix dropped. For dialogs, the sibling view models are moving to `UserWindowType.YesNo` for "are you sure" prompts and `UserWindowType.Error` for their modal error helper. Using the same two here keeps the Composer's dialogs consistent.

The fault-reset request is the one that needs thought. I am not keeping a dedicated fault-reset member; I am asking for `SwitchOnDisabled`, the state a drive lands in once a fault is cleared. I still need to look at `setStateMachine` to confirm that requesting it from `Fault` actually issues the reset, not just a no-op or an exception. The surrounding code enables the enable button and disables the fault-reset button right after the call, so it assumes the request succeeds. I also considered mapping the enable request to some "switched on" state. However, the toolbar check treats `OperationEnabled` as the state meaning "show Disable". So the command has to request exactly that value, or the button text and the drive state drift apart on the next rebuild.

The error helper moving from an OK type to `Error` changes what the popup looks like, not how it behaves: it stays a modal `ShowDialog` owned by the main window, and only runs when the connection is not lost. For the reset confirmations, `OnClosedResetMacro` and `OnClosedResetAllMacros` read the user's answer after close. I need to check that a `YesNo` window reports the answer the same way those handlers expect. The download-macro prompt in another view model also moves to `YesNo`, so all confirmations now go through one window type.

The rest of the Composer needs the same sweep before the module compiles. This includes the other view models' dialog types, the wait-function condition comparison that now uses `Higher`, and the data-type size switch that now uses the `INTEGERn`/`UNSIGNEDn` names. The macro file writer also needs a software-version value to stamp into saved `.ximf` files. I am adding a small shared holder that reads the version from the assembly, so no hand-kept string goes stale.

A test should pin down the toolbar mapping. With the drive reporting `OperationEnabled`, the button shows the disable text and image, and fault reset is off. With `Fault`, enable is off and fault reset is on. Toggling enable should request `OperationEnabled`, then `ReadyToSwitchOn`, and fault reset should request `SwitchOnDisabled`. The reset-macro commands should open a `YesNo` window, and the error helper an `Error` window, while the connection is up.